The browser form's code is hard to read and maintain. The embedded browser control is still called `bet_Browser`, a name that says nothing about what it is. Several expressions carry casts to types they already have. A local variable is named like a member field. The position-refresh loop hard-codes its 300-second interval instead of using a shared setting. I want this tidied so the code reads honestly, including the designer and the order dialog that read the same data. Runtime behaviour must not change: login checks, margin figures, order dispatch and the refresh timing should all stay as they are.

Today the form keeps its `WebBrowser` control in a field called `bet_Browser`. That name appears in the constructor, which turns `ScriptErrorsSuppressed` back to false, in the login URL check against `site_url_one`, `site_url_two` and `site_url_three`, where the control is handed to `site.Fx_Browser`, in the controller setup, and in the closing handler that blanks `DocumentText` on logout. Nothing about the name describes the control, so I am renaming it to `web_Browser` everywhere it is used. The conditions and the order of the calls stay exactly as they are.

The designer file has to change along with it: the field declaration, the construction, the `Name` property, `Controls.Add`, and the `resources.ApplyResources` call, which takes the control name as its resource key. That key matters. If the form's resource file still stores the layout entries under the old prefix, the renamed key would silently stop applying them. So the resx keys need a look and probably a rename as well. Renaming by hand is better than letting the designer regenerate the file, because only the identifier should change.

The casts I am dropping are all redundant. `site_currency` is indexed and has a `Length`, and the `(string)` casts on its elements can only be removed if the elements are already strings. So I am removing them in `getCurrencyIndex`, in the rate initialisation, in the per-pair profit loop, and in the order dialog's `cmbPair` fill and `getPairName`. The same goes for `(CFxSiteAbstract)site`, where `site` is already declared as that type. It also goes for the `(int)` casts on `Fx_CreateOrder`, `Fx_SettleOrder` and `Fx_SettleAllOrder`. Those three need a check that each one's declared return type converts to `int` implicitly; if any of them returns an enum, the cast has to stay.

In the margin loop, a local is called `m_lotsize`. The `m_` prefix marks fields everywhere else in this class, so the name suggests shared state where there is none. I am renaming it to `dLotSize`, in line with `dLeverage`. The logic stays the same: start from `Fx_LotUnit`, then replace it with `getCurrencyLotUnit(k)` when the symbol is found. The worked example in the comment, rate 150, lot unit 10000, amount 2 and leverage 25 giving 120000, should still hold.

The refresh worker compares `diffTime.TotalSeconds` against a literal 300. I would rather have that threshold in `CGlobalVar` next to the other shared settings, as `HEARTBEAT_INTERVAL`. For behaviour to stay the same it must equal 300, and the comparison must stay strict. The comment above still says "300 seconds", so the two must stay in step, or the comment could point to the constant instead. I am deliberately not touching the queue logic: the full refresh still runs only when the queue is empty and either `m_bPositionChanged` is set or the interval has passed.

Since this is a clean-up, tests should show that nothing moved. The margin for the example in the comment should still come out at 120000, using the per-pair lot unit when the symbol is listed. `getCurrencyIndex` should still return -1 for an unknown pair. The refresh should fire after one more than the interval's worth of seconds but not at exactly that value. Logging in should still attach the same browser instance to the site controller. The order dialog should still list every `site_currency` entry in order. Finally, the project should build with no leftover references to the old control name.